The restaurant side cannot yet tell us who owes money. We need a paged list of customers whose restaurant invoices (not canceled) are not fully settled. Each row should show the customer's name and mobile, how many such invoices they have, and the total still owed, largest debt first by default. We also need a paged list of those unpaid invoices, either for one customer or for everyone. Separately, the delivery order list should be filterable by delivery zone, so dispatchers can see one zone at a time. Existing callers of the delivery list must keep working unchanged.

Today GetAllDeliveryAsync builds its query from conditional fragments for settle, cancel and reserve state. It has no way to narrow by zone. Its call to GetAllAsync passes no parameter object, because every filter it uses is a literal SQL fragment. The DebitCustomerDto and UnPaidFactorDto classes exist but are empty, and no query fills them. So the debt screens have nothing to read, and the delivery screen cannot split by zone.

For the zone filter, I'll add an overload that takes an int? zoneCode before filter. The existing signature will simply forward with null. That is less disruptive than changing the one signature and touching every caller. When a zone is given, the fragment compares Th.ZoneCode to a bound @ZoneCode, and I'll pass an anonymous object with ZoneCode to GetAllAsync. I bind it rather than splicing the number into the string, matching how @Section and other parameters are handled here. This relies on the delivery query joining TarafHV as Th and on that view having ZoneCode. I still need to check both against the full query text. With zoneCode null, the fragment is empty and the SQL is what it was before.

For debts, I want a single definition of "unpaid invoice" so the per-customer totals and the invoice list always agree. A private static method will return that inner SELECT, and both public methods will wrap it as a derived table. The source is Res_Ordering joined to Factor on InvoiceSerial and fiscal year, then TarafHV for name and mobile. The total comes from V_An_SanadPrice, left-joined, which is the invoice's net price. Settlements are the Sl_payInfo sums per CodeSanad and SalMali, excluding CodeNoeePardakht 4, the same way the order lists count settlement. Canceled invoices are dropped with IsEbtal = 0. A row counts as unpaid only when ISNULL(total,0) is strictly greater than ISNULL(settled,0).

Edge cases follow from that. An invoice with no payment rows shows its full total as remaining. An invoice with no price row has a total of 0, so it never appears. Fully paid and overpaid invoices drop out, because the comparison is strict. The customer list groups by CustomerCode, uses MAX for name and mobile, COUNT for the invoice count and SUM of RemainedAmount for the debt, with a default sort of "DebitAmount DESC". The invoice list defaults to "InvoiceDate DESC" and adds CustomerCode = @CustomerCode only when a code is supplied. One risk needs a look: if a single invoice can link to more than one Res_Ordering row, it would be counted twice. UnPaidFactorDto has no MobileNo, so the SELECT * returns one column that nothing maps to. That is probably harmless with the mapper, but I should confirm it. Sorting on computed aliases also depends on GetAllAsync wrapping the query, which is probably how paging already works.

Other pieces still need changing. Both DTOs need their properties, with types matching the columns: long codes, a short fiscal year, decimal amounts and an int count. Whatever service or controller exposes the delivery list also needs to accept and pass through the zone code. The two new lists need endpoints taking a FilterModel, plus an optional customer code for the invoice list.

Tests should pin down several points. A partly paid invoice appears with the right remaining amount, and a fully paid one does not. Payments of type 4 are ignored. Canceled invoices are excluded. A customer with two unpaid invoices shows a count of 2 and the summed debt. The customer filter narrows the invoice list. On the delivery side, a zone returns only that zone's orders, and a null zone returns exactly what the old signature returned.